The weapon damage and force setup and the screen-centre aim ray are cluttered with explicit float casts that add nothing. This makes the arithmetic harder to read and review. I want them cleaned up in the same way as the matching weapon and controller code, without changing any computed damage, force, energy or aim value.

Right now `MwNormalWeapon` computes `power` and `force` by dividing `damagePerSecond * fireDelay` (and `forcePerSecond * fireDelay`) by `shellCountPerShot` and `fireGroupCount`. Each divisor is wrapped in `(float)`. `playerWeaponController` builds the ray origin from `Camera.main.pixelWidth` and `pixelHeight`, each cast to float and then divided by `2f`. In C#, an int operand next to a float is promoted to float anyway. So these casts only hold as long as the left-hand product is already float and the centre division is by the `2f` literal. I need to confirm that `damagePerSecond`, `forcePerSecond` and `fireDelay` are floats. If they were ints, the cast would decide whether integer division happens, and dropping it would change results. The commented example (20 * 0.1 / 4 shells / 1 group giving 0.5) suggests they are floats.

The same cleanup goes with the related casts in `BaseWeapon` (`accuracyVirtual`, `useEnerge`) and in `BaseWeaponController`'s averaging return, so the code stays consistent. A zero shell or group count gives the same float division result before and after. A test should pin `power` at 0.5 for that example and check that the aim point is still half the camera's pixel size, e.g. (640, 360) at 1280x720.